When a user reopens a saved medical certificate in the CERTIFCATES section and changes only its note, the form asks for the file again. After the user picks it and saves, the certificate should keep its file in the cloud and the new note should show when the list is reopened. Today this edit path is untested and may lose or duplicate the record, so users can't trust that their edits stick.

The suite already checks certificate sync, for example by asserting that nothing is left with NeedSync. It does not check the case where a certificate already in the cloud is opened from the list, edited with the pencil icon, and saved. Because the form asks for the file again on edit, the save probably goes through the upload path. There it could drop FileName, send a new record, or fail to refresh the list. The fix for that likely sits in the certificate save or sync code, which I still need to look at. I want a test that pins the behaviour the user sees.

I seed one certificate in the fake cloud store with a new random Documentslogid, a valid date range and FileName "visita.jpg". I sign in and open CERTIFCATES. I edit the item and feed the same file through the CYNOTIX_PICK_FILE environment variable. Then I type a new note, toggle the checkbox, save, go back and reopen the section. The test should assert that "Visita rinnovata" is listed, that the store still holds exactly one certificate, and that its FileName is unchanged. The single-record check catches the case where the edit creates a duplicate.